The server startup manager has no way for other parts of the app to ask it to close. Another page should be able to request shutdown of the manager, and optionally also stop the running IPCASServer process, so users can leave either just the manager or both together.

Today MainWindow wires up its own close button handler and keeps the Prism container, but nothing outside the window can trigger an exit. A new management page, probably backed by a ManagePageViewModel, needs to request closing without holding a reference to the window. I'll use CommunityToolkit's WeakReferenceMessenger and register MainWindow in its constructor for a CloseServerMessage whose boolean value means "also end the server". When the value is true and r.ServerIsRunning() reports the server is up, I kill every process named IPCASServer, then call Application.Current.Shutdown() in either case.

A messenger keeps the page and the window decoupled, so the page doesn't need the window injected. The weak registration avoids keeping the window alive. CloseServerMessage itself has to be defined elsewhere, probably as a ValueChangedMessage<bool>, and the page needs the code that sends it. Killing by name catches multiple instances. It is worth checking whether Kill can throw if the process has already exited. Tests should pin down that a false value leaves the server running, and that a true value stops it before shutdown.